Several API wrappers pack their parameters into one "key:value;key:value" string and insert free-text values as they are. A notification message, app status, rating comment, SMS text, or language value or description that contains ';' or ':' breaks that string apart. The receiving side then sees extra or mangled keys and silently loses part of the text. Today callers have to scrub these characters themselves. User-supplied text should arrive exactly as written, whatever punctuation it holds, across the secure.* calls and the other wrappers built the same way.

Every method in this file builds `_params` by plain concatenation. Keys and values are joined with ':' and pairs are separated by ';'. The result goes to `JSCore.Api` along with the callback's method name. Nothing marks where a value ends. A `message` such as "hi; see you" turns into a stray pair, and a ':' inside a value also changes how the string splits. The comments admit this: they tell callers to keep ';' and ':' out of message and uids. That pushes the burden onto every caller, and the text that most needs punctuation (notifications, SMS, ratings, status lines, localized strings) is exactly what gets corrupted.

I want to fix this at the point where each free-text value is inserted, not by changing the delimiter format. `JSCore.Api` and whatever splits the string on the other side probably depend on the "key:value;..." shape. Switching to JSON or another encoding would mean changing every wrapper and the JS bridge together. Instead I'll pass each user-text value through one escaping routine on `JSCore`, named `JSCore.Escape`. That keeps the shape intact and puts the rule in one place. I still need to check that the JS side reverses exactly that escaping, so that a value comes back unchanged. The routine only covers ';' and ':' if it escapes both and the escape character itself.

I'll escape only the values that are free text. That means `message` in sendNotification, addRating and sendSMSNotification, `status` in saveAppStatus, and `value` and `description` in setLanguageValue. The numeric fields (timestamp, random, uid, rate, api_id) and the short identifier-like fields (sig, key, locale, format, test_mode) stay as they are. `uids` also stays as it is, so a ';' inside it still breaks the split. I'll rewrite the sendNotification comment to say that accurately. For addRating and setLanguageValue, the omit checks (`ToString() == ""` or `"-1"`) must keep testing the raw value before escaping, so an empty or "-1" message or description is still left out. A null value still throws at `ToString()`, as the comments already say.

The same pattern lives in the other wrappers. Audio covers artist, title, q, lyrics and text. Questions covers text in edit, add, search and addAnswer. Photos covers album title and description and the photo caption. Places covers title, address and q. Those should get the same treatment in the same pass, so that no wrapper still splits user text. I'll also update the comments there that describe text as inserted as-is.

A test should send a message containing ';' and ':' through sendNotification, and a rating message through addRating. It should check that the decoded parameters hold the original text in one `message` key, with no extra keys. It should also check that addRating still leaves out `message` when it is "" or "-1", that setLanguageValue still leaves out an empty `description`, and that fields which are not escaped, such as `uids` and `key`, pass through unchanged. A round trip of a value containing whatever escape character `Escape` uses would confirm that the escaping is lossless.